In the design scene, the render image light setting panel sits down the left side of the window, on the same side as the catalogue. It belongs with the other settings and click panels down the right side, next to the render settings. It should open on the right so the left edge holds only the catalogue, and the layout stays consistent.

The placement routine walks the children of "UIBaseManger" in the design scene and picks an anchor by name. "LeftMenuManger" and "RenderImageLightSettingPanel" both get s_Left. "TopOpratePanel" gets s_Top, "SetCameraScalePanel" gets s_Bottom, "RightBottomPanel" gets s_BottomRight, and everything else falls through to s_Right. The light setting panel lands on the left only because it is named in that first condition. The fix is to drop it from the s_Left test so it falls to the s_Right default like the render settings and click panels. I prefer that to adding its own s_Right branch, which would only repeat the default. The summary comment also lists the light setting among the left-side panels, so I need to reword it to say the left side holds just the catalogue and the right side takes render and light settings.

What remains to check is whether the light setting panel and the render settings panel can be open together. If so, they will now share the right-side anchor and may overlap, so that needs a look at runtime. A test should load the design scene and assert that "RenderImageLightSettingPanel" ends up with the same placement as the other default panels. It should also check that "LeftMenuManger" still gets s_Left and the named top, bottom and bottom-right panels keep their spots.